The JsonBuilder and SetValue named parameters have been renamed: `valueSerializer` is now `serializer`, `debugTypeName`/`typeName` is now `contractName`, and `jsonOptions` is now `optionsMask`. Data contracts such as InteractionDialerScheduleAclDataContract still pass the old names, so they no longer compile. They need to build again against the renamed parameters while the serialized JSON stays exactly the same.

In AddMembers, this contract writes ConfigurationId with builder.AddMember. The call passes the property name, the value, the has-value flag, the AllowDataContractWhenNotRequired option, and JsonBuilder.SerializeDataContract under the named argument valueSerializer. The other ACL contracts make the same call, and the read paths elsewhere pass debugTypeName/typeName and jsonOptions. Since AddMember's serializer parameter is now named serializer, the named argument no longer binds and the build fails. The fix is to pass the same delegate under the new name.

I'm keeping the named argument rather than switching to a positional one. With a positional argument, a silent reorder of AddMember's optional parameters could bind the serializer to the wrong slot. Nothing else changes here. The flag still decides whether the member is emitted, so an unset field and one explicitly set to null are still told apart. Generated siblings have to change in step, and some of them can probably drop an unused converters import along the way.

A test should serialize this contract and pin down three cases: ConfigurationId never set, ConfigurationId explicitly set to null, and ConfigurationId populated. The output for each case must be the same as before the rename.